The eShel PF0012 calibration unit decides whether it is connected by asking its serial port whether it is initialised. That does not match whether Connect actually succeeded. The unit should report connected only after a successful Connect, and report not connected after a failed attempt or a Disconnect. Callers, sequences and tests that check the device's connected state need an accurate answer.

Today the eShel PF0012 class overrides Connected and returns _eShelSerialPort.IsInitialized. Connect has its own checks before it stores DeviceImageSourceName, logs eShelCalibration_ConnexionSuccess and returns true. A port can probably be initialised even when those checks fail, and then Connected says true although Connect returned false. Reading the port also ties the flag to how the port object behaves, which may not be sound before the first Connect. I'd rather the flag follow the outcome Connect itself reports, as the other devices seem to do.

I plan to drop the override and use the base Connected property. This needs a look to confirm it has a setter this subclass can reach. Connect sets it to false right after base.Connect, so a retry does not keep an old true. It sets it to true only on the success path, next to return true, so any early exit or exception leaves it false. Disconnect closes the port and then clears it. A test should pin down three things: false before Connect, true after a successful Connect, and false after Disconnect or after a failed attempt.